The persistence mappers still refer to the JalteTia framework for their domain and persistence types. The framework has been renamed to SabreFramework. These references need to point to the new name so the project builds against the current framework assembly.

This mapper for UnidadeMedida imports JalteTia.DominioProblema. It also overrides PreencherDominioProblema with a fully qualified JalteTia.Persistencia.Interfaces.ICursor parameter. Once the framework lives under SabreFramework, both of these stop resolving. The override signature is the more delicate of the two. It has to match the base mapper's abstract method exactly, so the fully qualified cursor type must name the same ICursor the base class uses. Otherwise the compiler reports no suitable method to override. The fix is only to change the namespace prefix. The body of the method and the construction of UnidadeMedida stay untouched.

The same change has to happen in every other mapper: Turno, TipoControle, Maquina, EstacaoTrabalho, Refugo, ResponsavelTecnico and the movement mappers. That covers the local ICursor variables in the ValidarExclusao methods too. A namespace alias would hide the rename, but it leaves stale naming behind, so I rename directly. I still need to search the project for any remaining JalteTia text, for example in project references or configuration. A clean build is the real test. Beyond that, one existing mapper test that loads a UnidadeMedida from a cursor should still pass unchanged.